Some local names in the code read like placeholders and don't say what they hold. In the search screen's agent rows, the status looked up for each agent is called `s1`, right beside the store `s`. Names like this should say what the value is, so the code reads clearly and `s1` is not mistaken for `s`. Behaviour must not change.

In the search screen, each agent that matches the query is projected into a `SearchAgentRow`. The lambda calls `s.StatusOf(a.Name, now)` and keeps the result in `s1`. It then reads only `MarkState` from it, for both kinds of row: the preview row and the `NeedsYou` row built from a waiting request's title. Because `s1` sits right next to the store `s`, a reader can easily confuse the two or think it is a leftover. It is only a naming problem; the logic is fine.

I'll rename it to `status`, which says what `StatusOf` returns. No nearby name clashes with it: the lambda's other locals are `waiting` and a discard, the outer ones shown are `agents` and `raw`, and the parameter is `a`. The same cleanup is happening in the store, where a settings class is renamed to `PressWords`, and in `StoreChange`, where a `tasks1` set becomes `taskPages`, so this fits that tidy-up. Renaming the store parameter `s` is out of scope, because the method probably uses it everywhere. Nothing outside the lambda refers to the local. Existing tests of the search rows (`MarkLook`, `NeedsYou`, `Role`) should pass unchanged, and no new test is needed.